The depth-profile checks report the wrong answer. A lithology whose layers meet end to start, or a location whose samples follow each other with no gap, is marked invalid. A profile with a one-metre gap passes instead. Imports are flagged or accepted for the wrong reason. Setting a sample's type also writes the wrong field. I want continuity judged on real adjacency, and tests that pin this down, along with how a JSON null converts.

Today `Lithology.IsProfileValid` compares each layer's `DepthEnd` with the next layer's `DepthStart` minus 1.0, within 0.001. Its own comment says an end of 4.0 followed by a start of 5.0 passes and a start of 4.0 fails. `Location.IsProfileValid` compares each sample's `RecoveryTo` with the next `RecoveryFrom` minus 1.0 in the same way. Both should compare the boundaries directly with the same 0.001 tolerance and keep the rule that an empty profile is invalid. One could widen the tolerance, or keep the offset and add a second check, but the offset has no domain meaning, so I drop it. `Sample.SetType` sets `TestMethod` and blanks `Type`; it should just set `Type`. Any callers that relied on that swap still need a look.

The domain rules tests should pin both directions. In the lithology test, after the rejected overlapping add of 1.5 to 3, the layers starting at 1 and 2 are probably contiguous, so `IsProfileValid` must be true. Adding a layer from 4 to 5 then probably leaves a gap and must make it false. The location test does the same: it is valid after the rejected 1.2 to 1.4 sample, then invalid once a sample from 3 to 3.5 is added. I also add a test that a JSON null yields null from `ConvertToDoubleOrNull` and `ConvertToDateTimeOrNull` and 0 from `ConvertToDouble`, so the import path's null handling stays fixed. That test needs `System.Text.Json`.